In the seismic anchor form, picking a ceiling type and anchor type that have no entry for the current rod size (for example a beam clamp on an M16 rod) crashes the form. Instead the tensile force should stay blank, and OK should leave the form open without changing the anchor.

The ceiling/anchor-type selection handler looks up newAnchor in ClsAnchor.anchorList by ceiling type, anchor type and Rod.Property.Dimension, using FirstOrDefault. When nothing matches, newAnchor is null, and reading newAnchor.MaxTensileForce throws. Earlier in that branch tbTensileForce is probably cleared, so I only want to fill it when an anchor is found and otherwise leave it empty. btnOk_Click then has a second problem. It assigns Anchor = newAnchor and runs Convert.ToInt32 on the text box. The existing comment admits this throws on an empty box, and a null anchor would fail there too.

I'll add an early return in btnOk_Click when tbTensileForce.Text is empty. That keeps the form open and never touches Anchor, and it replaces the comment that relied on the exception. The sibling anchor form under Dalmevan.Forms has the same code and needs the same fix. A UI test should choose Steel structure with Beam clamp for an M16 rod and then check several things: no exception is raised, the force text is "", the form is still visible after OK, and main.Rack.Anchor.Size is still M16.